In the friend share list, a friend I have already shared with can show the share button again once enough time has passed since their last activity. Anyone in the sent list should keep the stamp, so it is clear they were already sent to and cannot be sent twice.

Right now each cell starts with the stamp hidden. It then shows State.Stamp when the user's Id is in sentUserIds. After that comes a time check: when dt is below Model.ServerInfo.DayMinutes it shows the stamp, and otherwise it shows State.Button without any condition. So a user who is already in the sent list, but whose dt is at or above DayMinutes, gets their stamp replaced by the button. The comment even says this override can happen, and that override is the bug.

The smallest fix is to make the else branch show the button only when the user is not in sentUserIds. The sent-list check stays as it is, and the comment is changed to say the stamp is kept. I could instead restructure the logic to return early for sent users, but I'm not sure what comes after the time check in this method, so narrowing the else branch is the safer choice. A test should cover four cases: sent plus old time gives the stamp, sent plus recent time gives the stamp, not sent plus recent time gives the stamp, and not sent plus old time gives the button.